Code carried over from CP refers to a "no color index" value under the name covIndiceNenhum, and it does not compile because the Excel support module has no such name. Callers need that name to resolve to the existing "no color" member of the colour-index enumeration, so their calls build unchanged.

The Excel support module modSUEXCEL already keeps several aliases that map other code's names onto our own enumerations, such as xlSemBordaExterna, XL_EXTERNO and XL_BORDASAINDO, all typed as XL_BORDAEXTERNA. CP's code passes covIndiceNenhum where a colour index is expected, and nothing defines that name. The companion constants and enums for CP's query, grid and dialog names are being added in the other modules in the same style. The cleanest fix is one more public constant in this module, typed as enuIndiceCores and equal to enuIndiceCores.Nenhuma.

I prefer this to editing every caller, because the existing alias block shows that approach is already the pattern here. Typing the constant as the enum, and not Integer, keeps overload resolution and Option Strict working for parameters declared as enuIndiceCores. I still need to confirm that Nenhuma is a member of enuIndiceCores and that no other module already declares covIndiceNenhum, which would make the name ambiguous. A test should check that covIndiceNenhum equals enuIndiceCores.Nenhuma and that a CP-style call using it compiles and applies no colour.